When printing a group's members in the group's print sequence, the members are ordered by the wrong notes whenever the group is not the first one in the groups file. For example, Choir comes after Working Bee, so its sequence "Conductor,Secretary" is ignored and members are not ranked by their positions. The report should rank every group's members by that group's own member notes, whatever the group's place in the file.

In ReportGROUPS, the rank step takes the text of a member's note up to the first comma and matches it, ignoring case, against the comma-separated entries of the group's sequence. The 1-based position of the matching entry is the rank. A note that matches nothing keeps rank 999999. The note it reads, though, comes from MBEventCardNote(CrtSub). That array probably holds notes from some other source than the chosen group's member records, so the ranking only works when that data happens to line up, as it probably does for the first group in the file. The fix is to read the note from EventMemberNote(CrtSub), the chosen group's member note, at each of the three places that used MBEventCardNote. I am keeping the comma split and the upper-casing as they are.

The test starts from GroupTests.StartWithGroups, so I have to make that helper and the Siobhan constant Friend. It appends "Conductor,Secretary" to Choir's "S" line and adds Siobhan to Choir as Secretary. Then it runs RptEventParts with Choir and OptEventSeq selected, prints to a temporary print folder, and checks that Smith comes before Kelly. Choir sits second in the file, so the test covers exactly the case that fails today.